The scenery tools window only offers the UTM calculator. The texture water job, which cuts texture tiles into chunks, merges their water alpha and optionally runs nvDXT, has no place in the window, so it cannot be run from there and its progress messages go nowhere visible. I want a "Texture water" tab where I can enter the tile folder, choose whether nvDXT runs, start either the chunkify step or the process-chunks step, and read the log as it runs. It should also be drivable from tests, without launching nvDXT.

Today MainForm builds a single UTM tab holding calculate, results and grid, and its constructor only calls InitializeComponent. The Waterizer code in the TextureWater namespace is configured through static members: InputFolder, Nvdxt, the LogLine callback it invokes with ?., and the ChunkifyTiles and ProcessChunks jobs. Nothing in the form sets any of these, so the jobs are unreachable from the window and their messages are dropped.

I'll add a second TabPage built in code beside utmTab. It gets a labelled folder TextBox, a runNvdxt CheckBox that defaults to checked, two buttons and a multiline read-only log TextBox with both scrollbars and no word wrap. I'll hook LogLine in the constructor, after InitializeComponent, so that log already exists when the lambda first runs. It appends each message plus Environment.NewLine. Both buttons share one Waterize_Click, because each must first copy folder.Text and runNvdxt.Checked into Waterizer, then call the job that matches the sender. Two handlers would repeat that copying. The controls stay internal fields like the existing ones, so a test can fill them in and call PerformClick. The test project probably still needs internals access, and I need to check that.

A few edges. LogLine is static, so each new MainForm overwrites it. That is fine for one window, and each test builds its own. RunNvdxt starts the process without waiting, so "Processing complete" can reach the log before conversion finishes. The Waterizer comment says the folder must have no trailing separator, because of Substring(folder.Length + 1). The form hands the text over unchanged, so this needs a look. Waterizer also joins paths by hand with backslashes. I'll switch those joins to Path.Combine so the same code works on temp folders.

A test should show the water tab, point folder at a temp directory and clear runNvdxt so no external tool starts. Then it clicks chunkify on a few 64-pixel tiles with TileWidth 64 and ChunkWidth 16. It should check the count of t????.bmp chunks in the folder and in dds, and the count of at????.bmp alpha chunks. It should also check that every alpha byte of a merged 32-bit chunk equals the red byte of the matching alpha chunk.